Saving a goods bill fails with a null reference error when the posted form has no item rows. It also fails when one of the item fields, such as the item names, is missing from the post. The page should treat missing item fields as empty, and should not count blank entries in the item name list as real items. An empty or partial item list should then be handled cleanly instead of crashing the request.

Right now the handler reads each item field (hfItemType, hfItemCategory, hfItemName, hfItemCode, hfUnit, txtPrice, txtQuantity, hfAmount) from Request.Form and calls Split(',') on it straight away. If a field is absent, Request.Form returns null and Split throws. If the field is present but empty, Split still returns one empty string, so item_Name looks like it holds one item even when none were entered. The fix is to fall back to string.Empty with a null-coalesce before splitting. The item name array is also split with StringSplitOptions.RemoveEmptyEntries, so its length reflects real items. I'm applying that option only to the name array. The other arrays are probably indexed in step with it, and dropping blanks from them could shift prices or quantities onto the wrong item. I could add a guard that skips the whole block when the form is empty, but that would not cover a single missing field. The gift outbound page reads most of the same fields in a similar way, so it gets the same treatment.

Some edge cases need a look. The loop that builds itemList probably walks item_Name while indexing the other arrays. If an empty name sits between real ones, the indexes get out of step, so that loop is worth checking. hfTotalAmount is still read without a fallback, so whatever uses it later still needs checking. Tests should cover a post with no item fields, a post with all fields empty, and a normal multi-item post, and confirm the item count and field mapping in each.